The responsible-technician queries for NFModelo5565 notes filter their rows by an EmpresaID column on NFModelo5565_ResponsavelTecnico. Company ownership needs to be decided by the parent note instead, so each company sees only the technicians attached to its own notes. The same problem affects the other NFModelo5565 child tables, which need the same fix.

The plain listing query and the paged, filtered query both read NFModelo5565_ResponsavelTecnico with "where EmpresaID = @EmpresaID", and both take _userBO.EmpresaID as the parameter. That trusts a company column on the child row. Ownership really belongs to the note in NFModelo5565, and the child row already carries NotaFiscalID. So I will scope by "NotaFiscalID IN (SELECT NotaFiscalID FROM NFModelo5565 WITH (NOLOCK) WHERE EmpresaID = @EmpresaID)". I prefer a subquery over a JOIN because it cannot duplicate child rows. It also keeps the unqualified column names (ID, Ativo) unambiguous in the SELECT and in the LIKE filters. The parameter name stays the same, so the existing Parameters.Add calls need no change.

In the paged query, the shared FROM/WHERE string probably feeds both the count and the select, so changing it once keeps the two in step. The same condition has to go into the sibling child tables (Itens, ICMS, PIS, Emitente, Transporte, Cobranca, Pagamentos, Envio and others) so they all scope the same way. One thing still needs a look: whether NFModelo5565.NotaFiscalID is the real key that children reference, or whether they point at its ID. A test should check that technicians from another company's note are never returned. It should also check that the paged total matches the rows listed when the Ativo and @ID filters are set.